Two of the shop tests in MenusTests begin with the same five-line sequence. Each opens the shop, waits a frame, taps the sixth gold product and checks that the connecting popup is shown. Because the setup is copied, a change to how a purchase is started has to be made twice, and it is hard to see where each test begins to do its own work. Both tests should state the shared starting point once, with a name that says what it is. Their behaviour should stay exactly the same.

In MenusTests, two tests that run after ResetShop open the shop with OpenShop and call Host.Frame. Each then finds the goldGrid child of the page and calls OnClickButton on the UIProduct at index 5. It gets the PopupMessage registered under "PopupContent".GetHashCode() and asserts that it is active. After that the tests part ways. One waits up to 10 for the PopupMessageOk failure popup. The other presses the connecting popup's button and waits for the Ok popup. The opening steps are character-for-character identical in both. This is the same kind of duplication that a related test class is removing by pulling shared script steps into a constant.

I'll move those steps into a static helper placed next to OpenShop. It returns the active connecting popup, because both tests need that object afterwards. The Assert.True on IsActive moves into the helper. That way a test still fails at the same point if the popup never appears. OpenShop itself already asserts on the wait panel and waits for the selection, so it stays unchanged. I'll keep the helper's signature narrow and leave out the product index as a parameter. Both callers use the same product, and nothing in these tests asks for another one yet. A one-line comment will say which product this is and what the helper returns.

The tests get no new assertions. What matters is that both keep their current behaviour. Each should still fail if the connecting popup is missing. The first should still fail if the failure popup doesn't appear within its wait. The second should still fail if pressing the button does not bring up the Ok popup.